The example game world has no way to exercise the far-proxy path. Nothing stands in a far pair's far area beyond the part the game keeps alive, so there is no check that such objects are drawn through their proxies for the window cameras. There is also no check that an instance created while its proxy shows takes over at once and is drained again. The world should place a configurable number of game-like rocks before the first far pair's far portal. Its report should also say how the proxies and the base view behaved, so tests and readers can see it working.

Right now FrameFarVisuals is an empty partial method. The setup registers an environment zone, the EnvRendered hook and a shield dome 8 m before the far portal, but nothing far from the active area around a far portal. So the proxy system never has any work to do in the lab world. The report prints lines about environments and shield domes, but nothing about proxies or the base view.

First I need a prefab that looks to the proxy code like one of the game's rocks. That means a ZNetView, a MeshFilter with a small mesh, a LodFadeInOut, and a MeshRenderer whose material uses the game's lit "Custom/Piece" shader with instancing enabled. I could try to load a real rock prefab, but that would tie the lab to game assets. A four-vertex pyramid built in code is enough for culling and instanced drawing. I keep it under an inactive parent so it never lives in the scene itself. Then I register it in ZNetScene's private m_namedPrefabs by the stable hash of "rock_far", so that Spawn and CreateObject can find it by name.

Next comes placement. I spawn the stones in FrameFarVisuals, not in setup, because FarPairs may still be empty at setup. The method returns early once FarStones is filled or while there are no far pairs, so the stones are made once. I lay them out in the far portal's own frame using its rotation. There are 15 to a row, 2.5 m apart, starting 80 m out, each dropped with OnGround and turned by i·47° so the instances differ. Eighty metres is meant to fall outside the live area around the far portal while staying inside its far area. That is probably right, but the reach of the game's active area still needs a check against that distance. The count comes from a "--far-stones" option defaulting to 300, so a larger count can stress the jobs.

For reporting, I read FarProxies.TryGet by reflection and cache it as s_proxyOf. The report counts how many stones are proxied and how many have an instance. It also gives ProxyDraw's LabRenders, and the instanced count, draw calls and draw instances kept by FarProxies, plus ProxyDraw.DescribeProf. A separate line comes from FarProxies.Describe. A base-view line gives the far zone counts and how many renderers and lights were kept from the last render. The proxy line is only added once stones exist, so a run without far pairs still reports cleanly. The Describe and base-view lines are always added, so those members must tolerate being called when there is nothing to describe.

On edge cases: with only one portal there are no far pairs and the loop never runs. If --far-stones is 0, FarStones stays empty and the method runs an empty loop every frame, which costs nothing.

Tests should pin several things. After one frame, all 300 stones should be proxied and none should have an instance. LabRenders should rise. The last frame's drawn instances should be at least one and at most the stone count, and Graphics.instanceCount should grow by at least that much. With this many stones, the burst status should start with "off: ". Another test should create an instance with CreateObject for a stone whose proxy is visible. It should see one handoff skip and one first-frame check, and after two frames the instance should be destroyed, the drain counter up, and the stone still proxied. A base-view test should check that far-area heightmaps are hidden only during the game camera's render.